The greeks window can only refresh its summary on the one-second tick. After a price or greeks change it should recompute at once. On reactivation the summary should show all underlyings again, and closing the window should stop the periodic refresh. Today the window cannot ask for any of these.

The view model refreshes greeks from RefreshTimer every second. Adding hypothetical lots already recalculates straight away, but nothing lets the window or other callers force a full recompute, reset the summary view, or halt the timer. I'll expose three small public entry points. The first reruns the timer's pass: it rebuilds g_SummaryMaptemp and, for each position, sets AddNetQty to NetQty plus ManualQty and calls calculateGreeks2, then finishes with UpdateSummaryFromTemp. I probably need to check that this matches the tick handler exactly. It must not start or stop the timer, so the normal cadence continues. The second calls ShowAllPos when greekWin is set. The third stops RefreshTimer.

Guards matter. I return early when PositionsList is null or empty or PosSummaryList is null, and I stop the timer null-safely. The window's activate, close and price-change handlers still need wiring to these methods. Tests should check that a price change updates the summary without a tick, that empty or missing lists are a no-op, that stopping with no timer does not throw, and that activation without a window does nothing.